When code generation finishes or fails, the result message is shown through a direct MessageBox call with its own hard-coded caption and icon. This is inconsistent with how the rest of the tool reports messages. Completion and failure notices should use the application's standard message display so users get uniform dialogs.

Today, after the loop finishes and codeHelper.GenerateCodeEndSet runs, the method calls MessageBox.Show with form as owner, the caption "提示" and an information icon, reporting dtTables.Rows.Count generated files. The catch block does the same with the caption "错误", an error icon and exc.Message. Both calls pick their caption and icon inline. That probably differs from the rest of the tool, which goes through ECGFormHelper.ShowMessage.

I'll route both paths through ECGFormHelper.ShowMessage and keep the message text exactly as it is. The obvious cost is that the error path loses its distinct caption and error icon and the explicit owner form, unless the helper adds its own. That needs a look, and I need to confirm the helper's signature accepts a single string. Making a separate error variant is an option, but it's more than this needs. A manual check should confirm that both messages still appear, that the count matches the rows in dtTables, and that exc.Message is included on failure.